The case-saving view model no longer builds. Several calls in the save flow pass named arguments that the helpers they call do not accept: the status check on sessions, the edit-state reset used when an edited case has disappeared, and the friendly message box. The enum values used for a new session draft's type elsewhere also fail. I want the project compiling again with the save flow behaving as intended. Saving must stay quiet about status changes, and missing cases must still fall back to inserting a new one.

Before saving, the code calls EnsureRegisteredStatusIsNotKeptWhenSessionsExist with showMessageIfChanged: false and discards any exception, so the save goes on with whatever status is current. When an id is set but FindAsync returns no row, it calls ResetEditStateForNewCase with clearPendingAttachments: true and then inserts a new entity. The three catch blocks, for the NULL/empty index problem, the duplicate case number and any other failure, call ShowFriendlyMessage with icon: set to Warning or Error. The helper declarations probably now use different parameter names: silent, resetSessions and image. So these named arguments no longer bind and the file fails to compile.

The fix is to rename the arguments at each call site and keep their meaning. Switching to positional arguments would also compile, but that hides intent, and the boolean flags are easy to swap by mistake. showMessageIfChanged: false becomes silent: true, because the save path must not pop a dialog. icon: becomes image: with the same MessageBoxImage values. The reset flag becomes resetSessions: true. The reset now clears the sessions list rather than pending attachments, so the comment above it has to say so. Otherwise it would describe something the code no longer does. The other view model needs the same treatment. Its status-assignment call uses forceSync: true, which I think maps to silent: false, though I should confirm that before settling on it. The session draft also has to use FirstSession and Pleading in place of First and Follow, and that doc comment needs updating too.

A clean build is the main check. Beyond that, a test should pin down three things. A save must not show a status-change message. Saving with a stale case id must reset state and insert a new case. A duplicate case number must show the warning message and leave the edit in place.